Several test fixtures each carry their own private copy of the same two helpers: pressing a key on a form, and clicking an expandable panel's title to open it. One fixture even inlines the reflection call. Shared test helpers should live in one place so fixtures stay short and consistent.

The base fixture, FormTest, already offers Raise, which invokes a protected On-method by reflection. Meanwhile RegistrationTests has a private static Press(Form, Keys), and another fixture has an instance Press(Keys) that uses its own form field. A reports fixture has ClickTitle(string), which finds the first Label inside a named ExpandablePanel and raises OnClick on it. RegistrationTests inlines that same expression. I'll lift both into the base class as protected static methods that take the form explicitly, because the static RegistrationTests usage works on forms it opens itself, not on one fixture field. The base file then needs the DevComponents.DotNetBar import for ExpandablePanel.

Every caller of the one-argument versions has to change. Calls to Press(key) become Press(form, key), and calls to ClickTitle(panel) become ClickTitle(form, panel). The private copies go away so nothing shadows the new helpers. Behaviour stays the same, so the existing tests are the check: they should pass exactly as they do now.